The Player script has names that say nothing about their purpose. The field `zxc` holds the z position the player eases back toward after restarting. The method `flagflag` ends the magnet bonus. Anyone reading the movement code has to trace every use to work this out. Both should get descriptive names so the script is easier to maintain. Behaviour should not change.

In the Player script, `zxc` is set to the current z minus 30 when the player is reactivated, and `flagBackLerp` is set at the same moment. While that flag is set, Update lerps the position's z toward `zxc`. So the name should say it is the back-lerp target: `backLerpZ`. `flagflag` zeroes `magnittime` and clears `flagMagnitBonus`. It is reached only through `Invoke("flagflag", 0)` once `magnittime` drops below zero. Calling it `MagnitBonusFalse` echoes the existing `BackLerpFalse` pattern, and I'd rather match that convention than invent a new one. The field is private, so renaming it only touches this file.

The risk is that `Invoke` looks the method up by string. A compiler-driven rename would leave the string stale, and the magnet bonus would silently never end. I have to update the string literal together with the method name. Using `nameof` or a direct call would avoid this, but that changes call style and is beyond a pure rename. I should search the project for any other string or SendMessage reference to `flagflag` before renaming. A useful test: enable the magnet bonus with a small `magnittime`, advance frames, and assert that `flagMagnitBonus` becomes false. Similar renames of `flagasd`, `Colact` and `MaxCheck` elsewhere go alongside this one.